The Stalker portal commands (channel list, VOD film list, seasons, genres and others) each parse the portal's JSON answer with their own hand-written token loop and depth counting. The loops are long, differ in small ways, and are hard to check for correctness. The channel list parser is one of them. It should read the answer in the same shared way as the other commands. Channels, fields, category mapping, archive duration and error handling must not change, so the channel list behaves as it does today. Any later fix to answer parsing should then apply to every command at once.

ParseText in the channel list command walks the answer with JsonReader and keeps a running depth. When it meets a StartObject whose PropertyName is "data" and no channel is open, it starts a BaseImportedChannel and remembers channelDepth. At the matching EndObject or EndArray it adds the channel if its ID is not empty. Scalars at channelDepth are mapped by lower-cased name: id, name, number, cmd, logo, tv_genre_id, censored and tv_archive_duration. Scalars outside a channel are checked only for "error". An Undefined token sets "Answer not recognized". The error check runs after the loop, and a non-empty error makes the method return null.

The VOD film list, season list and genre list commands carry near-copies of this loop. Each has its own quirks. Seasons read "series" at seasonDepth + 1. Genres open an item on any StartObject. Films pick total_items and max_page_items out of the non-item scalars. There is no single place where "items of array X, with their scalar fields" is defined. I want one helper, DataItems. It turns the answer into a list of case-insensitive field maps for the objects of a named array. Arrays of scalars are joined with ',', and nested objects inside an item are skipped. Scalars outside the items go to Top, and non-JSON input is flagged. Each command then becomes a plain loop over dictionaries. I prefer this to fixing each loop in place, because a fix in place leaves the depth bookkeeping duplicated.

For the channel list I build DataItems(text, "data") and call GetError() first. On a non-empty error I log "Channel list error: " plus the text and return null, as today. I still need to confirm that GetError reports both the unrecognized case and a top-level "error" field. The old loop took "error" from any scalar outside a channel, and I should make sure nothing relied on an error nested elsewhere. Then for each item I skip it if "id" is empty, which is what the ID.IsEmpty check did, and fill the same properties from DataItems.Get.

A few differences need care. The helper only opens an item when the "data" object is an element of an array. The old loop would also accept a bare "data" object. I think portal answers always use an array here, but it is worth checking on a real answer. Nested objects or arrays inside a channel were ignored before because of the depth check. They are still left out of the fields I read, since I take only these named scalars. For tv_genre_id I pass whatever Get returns into Categories.TryGetValue. That is harmless only if Get returns an empty string rather than null for a missing field, so I should confirm that. Field lookups stay case-insensitive through the OrdinalIgnoreCase maps, which matches the old CfgString.ToLower comparisons. The outer try/catch stays in place, so a crash is still logged and returns null.

The films, seasons and genres commands change along with this one. Films read paging numbers from Top, seasons split "series" on ',', and genres use the "js" array. Any other command still running its own loop should be moved over too.

Tests should pin down several cases. A normal answer with several data items should give the right ID, Name, ChannelNumber, Url with TMP_LINK_MARKER, IconUrl, category, IsProtected and ArchiveRecordTime in hours. An item without id should be skipped. A nested object inside an item should not leak fields. An "error" field should return null. Non-JSON text should return null. A tv_genre_id missing from Categories should leave the category unset.